Connecting to SMTP more than once on the same shared client with command debugging turned on prints every debug event several times: each response, rejected recipient, sent command, transfer progress and state change appear once per earlier connect. This makes the debug output hard to read and gets worse the longer the process runs. Separately, when a connect succeeds but the login then fails, that connection is left open and the next call overwrites the shared client, orphaning the socket. Each event should print exactly once no matter how often we reconnect, and a failed login should not leave a connection behind.

Both the four-argument connect overload and the other overload that relies on SmtpServer already existing subscribe SmtpServer_ResponseRead, SmtpServer_RejectedRecipient, smtp_CommandSent, smtp_Transfer and smtp_StateChanged whenever bDebugCommand is set. Nothing ever unsubscribes them. Because SmtpServer is a static field that survives between calls, each connect on the same object stacks another copy of every handler, so the output repeats once per connect made so far. The comment above that block already describes this duplication.

The simplest fix that keeps the existing structure is to unsubscribe each of the five handlers right before subscribing it. In C#, removing a delegate that is not subscribed does nothing, and a new delegate built from the same instance method compares equal to the one added earlier. So the first connect behaves exactly as it does now, and later connects end up with a single subscription per event. I considered tracking whether the handlers are already attached with a flag, but that flag would have to stay in sync with whichever object SmtpServer points to at the moment. Unsubscribe-then-subscribe has no state of its own, so it cannot drift that way. If SmtpServer is still null, the first unsubscribe throws the same NullReferenceException the subscribe throws today, and the catch below handles it as before. I am not changing that dependency on the seven-argument overload having set the field first, and I am updating the comment so it describes the new behaviour.

For the login failure, the catch block keeps its early path that returns SmtpServer unchanged. After that path, and before the message-substring classification, I call RozlaczSmtp(SmtpServer), so a client that connected but never logged in is closed before the next call replaces the shared field. I still need to check that RozlaczSmtp copes with a client in that half-open state, and with one that never connected at all, without throwing. If it did throw, it would hide the original error that the classification below is supposed to report.

A test should connect twice on the same Smtp object with bDebugCommand on and assert that a single command or response produces one debug line, not two. A second test should force a login failure and then check that the connection was closed and that the error still falls into the same category as before. It should also check that the early-return path in the catch still hands back the client without disconnecting it.